After the shared data types were reorganized, this chat helper no longer compiles cleanly: names like LandData and PcClassData now resolve ambiguously. Callers of the whisper-limit check also want to call it with just the count. The file needs to build again and be easier to call.

The file imports both M2Client and SytaVia. Across the project, other files are getting explicit aliases such as LandData = M2Client.LandData and PcClassData = M2Client.PcClassData. That suggests another imported namespace now probably declares types with the same names, which makes the bare names ambiguous. I could fully qualify every use in the body, but the rest of the codebase is settling on per-file aliases. Following that convention keeps the body untouched and the diffs uniform. I only alias the two names this file uses.

CheckMaxWhisperCount shows the max-whisper dialog and returns true once currentCount reaches 10. Its second argument plays no part in that logic. I'm renaming it to showMessage and giving it a default of true, so call sites can pass only the count. Behaviour stays the same: at the cap the dialog is shown and true is returned, and below it the method doesn't return true from that branch. Any caller that passes the old name as a named argument will break and still needs a look. A test should check that the method returns true exactly when the count is at least 10, whether the second argument is passed or left out.